After an export to Excel, the "Proses" progress box can stay open or turn up late. Its own thread may show it after the export has finished, and then only a later pass of the UI thread's message loop closes it. The tests have to pump events and sleep, and clear leftover boxes before each screen test. When an export returns, its progress box should already be closed and its thread gone. A box that starts late should never be shown.

Today ShowMe builds the form on its own thread and runs Application.Run. StopMe closes the window if it exists, and otherwise marks it stopped so that BoxShown closes it on arrival. As a backstop, BoxShown queues a StopMe through gParentForm.BeginInvoke, and that only runs when the UI thread pumps messages. So right after ExportToExcell returns, a box may still be open or not yet created. The export test polls with DoEvents, JournalTests calls Settle() after exports, and its constructor closes stray "Proses" forms. I want StopMe itself to be the guarantee: it installs a fresh CancellationTokenSource, held in an AsyncLocal so the job flows to the box threads it starts, and then cancels the UI thread's previous job. ShowMe checks that job before building anything and registers CloseBox on its token. CloseBox closes the window and joins the box thread. I prefer this to the BeginInvoke backstop because it needs no message pump. Edge cases are StopMe arriving before the box exists, StopMe called twice, and a box thread starting after its job has ended.

The test should run several exports back to back. After each one, no "Proses" form may be open, without any pumping. Once the host form is gone, the process thread count should drop back to the starting count. A short wait loop is enough there, since a late box thread exits without ever opening a window. JournalTests can drop Settle() and the constructor cleanup.